Several test classes each repeat the same steps: reset the test data, write [SystemSetting] key/value pairs to the INI file, then build and show the licensed main window. Shared helpers should do this once, so each test keeps only its own special setup.

Today this OpenWith calls TestData.Reset(), deletes MobileDir and OnlineDir, and then writes each pair in astrKeyValues with its own loop (i < Length, step 2). It then sets the licence type, creates a FormMainTab, shows it and pumps events. Other test classes have near copies of this, and their loops differ in small ways. So I'm moving the setting writes into TestData.Reset(params string[]), and the window startup into EzOrderStartTests.ShowLicensed().

I can't use OpenLicensed(settings) here. The directories have to be deleted after the reset but before the window is built, so I call Reset with the pairs, delete the folders, then call ShowLicensed. The settings are now written before the folders are deleted, which should be harmless because the INI file is a separate file. The shared loop checks i + 1 < Length, so an odd trailing key is now skipped rather than indexing past the array. Tests should still see each setting take effect in the opened window.